When saving slab designs, the history write happens in a separate transaction after the designs and their host notices are already committed. If writing history fails, the new designs stay saved without history. Design, notice and history rows should succeed or fail together, so no half-saved designs remain.

In several save paths the code deletes the slab's old FP_SLAB_DES rows and inserts the new ones. It then commits and opens a second transaction for the history rows, and in some paths the TBDIPDO notice as well. The comments there say so openly: a history failure rolls back only the second transaction. In the bulk supersede path the layout and queue rows are committed before the history. I want one transaction per save, so I drop the intermediate Commit/BeginTransaction pairs and rewrite the comments. In the path where no head row (BLOCK_SEQ '00', SEQ '00', SLAB_CUT_SEQ '01') exists, the design then commits alone. The history re-read of every C1 row now happens after the insert inside the open transaction, and it should still see the stored values.

The test for reqBulkSlabSupersede drops FP_SLAB_DES_HIS so that the history insert fails. After the run it asserts that FP_SLAB_DES and TBDIPDO are both empty. The coil program path gets a matching test.